Designer files reference the menu item types under several different namespaces: SolriFen.Events, SolriFen, SolriFen.MenuComponents.Menus and SolriFen.MenuComponents.MenuItems. These types should live under one consistent namespace, SolriFen.MenuComponents. Until every reference agrees, the designer code is inconsistent and likely to break the build.

In this Krakatoa menu's InitializeComponent, the designer creates EOSelection and OESelection as SolriFen.Events.SubRMenuItem. Other menus build the same type from SolriFen, SolriFen.MenuComponents.Menus and SolriFen.MenuComponents.MenuItems, and GroupSeparator is also built from SolriFen.Events. The item types are being unified under SolriFen.MenuComponents, so each fully qualified designer reference has to point there. I am keeping the fully qualified form instead of adding a using directive, because the designer regenerates these files and writes full names anyway. The field declarations for EOSelection and OESelection in the same class probably carry the old qualifier too, and they need the same update.

The wider sweep covers every other designer file, the GroupSeparator instances, ToggleRMenuItem references, and the seealso cref in the HandleSubClick comment. NumericRMenuItem is still constructed from SolriFen.Events, and whether it belongs in this move needs a separate look. The real test is the build: it has to compile with no stale qualifiers left, and each menu should still open and lay out in the designer.